A block cipher set to OFB mode fails or gives wrong output, because the platform cipher has no OFB support. OFB encryption and decryption should work and should match openssl output, like the other modes already do. Callers depend on every mode working.

Right now GetEncryption and GetDecryption always wrap the platform SymmetricAlgorithm in CipherEncryption or CipherDecryption, and they pass the key and this.iv. The platform has no OFB, so when this.algorithm.Mode is OFB the wrapped transform probably throws or gives wrong output. Aladdin.CAPI already has its own OFB mode that runs over a block engine. The class holds this.blockEngine, so I can check for OFB in both methods and return new OFB(this.blockEngine, key, this.iv). I could try to emulate OFB inside CipherEncryption, but reusing the library mode is simpler and it is already written.

OFB decryption produces the same keystream as encryption, so both methods return a new OFB built from the same arguments. Every other mode still goes to the platform path. I should check that blockEngine is never null when the mode is OFB. The new SymmetricTests compare each cipher against openssl in every mode. For OFB the test should pin down whole-block feedback with the given IVs for DES, TDES and AES at 16, 24 and 32 byte keys. It should also check that decryption gives back the plaintext.